The opening-symbol drawing code is hard to read in two places. The tilt pictograph takes the top of a light's extent through a positional tuple element, so a reader can't tell which value is meant. The slide arrow names half the shaft length as if it were the whole arrow. I'd like both to read plainly, with no change to what gets drawn.

In the tilt pictograph, each sloping line runs from the middle of the top edge down to a point on the left or right side, and that point's height comes from Extent(...).Item1. The comment above the slide arrow says the shaft spans 60 % of the light width. The variable called arrow is Width * 0.3m, though, which is half the shaft. The tip and tail sit that far either side of center, and the head is capped at 30 % of it or 8 % of the height. So the name tells the reader the wrong length. I'll rename it halfShaft so the arithmetic matches the comment. I'll also read the extent through its named Top element instead of Item1. That depends on Extent's tuple already naming its first element Top, which I still need to confirm where Extent is declared. If it doesn't, the name has to be added there too.

Both edits are meant to leave the output unchanged, so the geometry stays exactly as it is. A test should lock that in using the example from the comment: a 1000 by 500 mm light gives a 600 mm shaft centred on the light and a 40 mm head, pointing the correct way for both Left and Right. A second test should check that the tilt lines end at each side's top extent.